When a machine runs under a culture that uses a comma as its decimal separator, quantities read from the comma-separated import file are parsed wrongly or turn into 0. The numbers should be read with a dot decimal on every machine, whatever the system culture.

Today the quantity cell is parsed with the plain double.TryParse overload, so it follows the current thread culture. On a machine whose culture uses a comma as the decimal separator, a value such as "12.5" either fails to parse or has its dot taken as a group separator. A failed parse is silent, because the existing comment says an unparsable quantity leaves 0. So the schedule quietly gets zeros or inflated numbers. The file separates its fields with commas, so its numbers always use a dot. I want the parse to use CultureInfo.InvariantCulture with NumberStyles.Float plus AllowThousands. That keeps the leniency of the default overload's Float | AllowThousands and removes the culture dependence. I prefer this to switching the whole thread culture, because that would also change how other text is formatted.

I keep TryParse, so the rule that a malformed cell gives 0 stays as it is. Other numeric parses in this converter, or in related files, probably need the same treatment and still need a look. A test should run under a comma-decimal culture such as de-DE and check that "12.5" becomes 12.5, that a cell like "1,000" (which only gets one field if it is quoted) becomes 1000 under AllowThousands, and that garbage still becomes 0.